Looking up a payee's payment orders by alias together with bank code, account, IBAN, mandate reference or mandate date can miss matches. If an earlier record for the same payee fails a filter, orders on later accounts are never found. The lookup should return every record of that alias that meets all the given criteria.

The scan positions the cursor on the first record for the alias and walks forward while the alias still matches. At present every other criterion (blz, konto, iban, referenz, datum) is checked with a break. So the first record of the alias with a different account or IBAN ends the whole iteration. Any later record of the same payee that would match is never reached. The comment even records this stop-instead-of-skip behaviour. Only the alias check should end the scan, because records are probably ordered by alias, so leaving the alias range means nothing further can match.

I keep the alias break and turn the other checks into a match flag. The record is yielded only when all the given criteria hold. The cursor still advances either way, and the loop condition on alias stays as it is. Empty criteria are still ignored. A test should store two orders for the same alias on different accounts, with the matching one second. Querying for the second account must return exactly that order, not nothing.